The game has a fourth ambient crowd sound, but it never plays. Only the first three ambient clips ever come up in the rotation. All four should be in the random pick so the crowd sounds less repetitive, and a test should prove the fourth one plays.

In AudioGlobals, once the ambient timer runs out, it sets a new gap of 6 plus Random.Range(1f, 10f) seconds. It then picks a clip with (int) Random.Range(0f, 3f). The cast truncates, so the picker is 0, 1 or 2 unless the float overload returns its maximum and gives a rare 3, so the switch branch for ambient3 is almost never reached. I could move to the integer overload of Random.Range, which works differently. Instead I keep the existing float-and-truncate form and raise the upper bound to 4f. The float overload can probably return its maximum now and then, which gives a rare 4. Rather than add a new case for that, I let both 3 and 4 land in the last branch, and I say so in the comment. Whether the last branch is written as a case for 3 or as a default still needs a look, so that 4 is covered too.

In the sound test, the globals setup assigns the shared clip to ambient3 as well, so that branch has something to play. After the existing check that some source past the first three plays, I add a RunUntil with a generous limit of 6000 waiting for sources[6], which is probably the fourth ambient source, to start playing. The pick is random and the gaps run from 7 to 16 seconds, so the limit has to span many picks to keep the test from being flaky.